In time-trial mode, if a second word drops out of the play area within the same whole second as an earlier life-lost pause, the gameplay timer can step backwards or lose time. The timer should only ever count forward, so the recorded trial time stays correct.

pausesDictionary maps each whole second of the timer to the pause time already added at that second. LateUpdate reads it to advance the timer through a life-lost pause. Nothing ever empties it. When a second pause lands in a second that already has an entry from an earlier pause, the old value is still there. That stale amount feeds into the timer advance and can make the timer go backwards or come up short. The entries only make sense within one pause, so I clear the dictionary in the branch that stops gameplay when a word leaves the area. That branch already resets wordOutOfAreaFramesCounter and hides the pause button, so it looks like the start of a fresh pause. I could key entries by pause as well as by second, but a plain clear is smaller and matches what the data means. I also reword the field comment to say it covers the current pause only.

The test should set a short trial interval so a second word falls out about half a second after the first pause ends. It then steps frame by frame until game over and asserts that timer never decreases. Finally it checks that the stored trial GameplayTime stays above the expected minimum.